On Mono, right-clicking the meeting title box in the daily planner opens Mono's own built-in text box menu instead of the planner's Cut/Copy/Paste menu for that box. Users expect the planner's own menu there, as on Windows, so that right-click on the title behaves consistently.

In the form's constructor, MeetingSection.meetingTitleTextBox keeps whatever the runtime gave it. Under Mono, a TextBox gets a classic ContextMenu of its own. When the box receives a WM_CONTEXTMENU, that menu takes precedence, so the section's ContextMenuStrip (rtClickMenuMeetingsTBContextMenuStrip) never appears. The constructor already carries one Mono fix of this kind, for hideLinkLabel's alignment, so the same spot fits a second one. Clearing meetingTitleTextBox.ContextMenu to Nothing there lets the strip win. On Windows the property is probably already Nothing, so setting it again does no harm. I prefer this to overriding WndProc in a subclass, which would touch the designer code. The other text boxes in the sections probably have the same problem and still need a look.

A test should read the private context_menu field on Control and assert that it is Nothing. It should then send a synthetic WM_CONTEXTMENU (0x7B) with lParam -1 through WndProc and assert that the strip becomes Visible. It must close the strip afterwards. Mono's own menu would have blocked the test, so the check for the field has to come first.